The intro screen fails when its JSON cache or the server reply is not valid JSON, or lacks an OK of "1". That is common with a broken cache file or an error page. Bad text should not crash loading, should not be cached, and should let loading carry on.

Today DrarevioJson.Deserialize hands the text straight to JsonDocument.Parse. Any malformed input throws a JsonException up into the caller. In the intro screen, loadJsonInApiObj also indexes dobjJson["OK"] without checking, so a non-object result or a missing key fails as well. Meanwhile the coroutine calls jsonReady and writes the cache no matter what. I want Deserialize to return null for text that is not JSON, and to document that. Callers already cast the result with "as", so null fits naturally and there is no try/catch to repeat at each call site. I only catch JsonException. A null argument would still throw, and so would anything else; I probably should check whether any caller can pass null.

On the caller side, loadJsonInApiObj returns whether it found a Dictionary with OK equal to "1". The cache path then falls through to the network only on failure, and the network path rewrites the cache only on success. Other callers of Deserialize still need a look to confirm they tolerate null. Tests should pin down three things. Malformed text yields null. Valid JSON still maps objects to Dictionary<string, object> and arrays to List<object>. A reply without OK, or with OK other than "1", makes loadJsonInApiObj return false.